The shop-floor stock screens still have no UI tests: the goods received list and its price comparison, the stock status screen where POS sales that have no storage area get one and are then processed, the stock verification screen, and the stock planner's transfer, order and export. There is also a real bug. The price comparison reads the received date back from the goods received list, and that only works when the user's date format is day-first. We want these screens covered end to end, and we want the comparison to work in any regional date format.

The goods received list puts each delivery's date into its list item in the fixed form "dd/MM/yyyy HH:mm". The price comparison later reads that text back with Convert.ToDateTime, which parses using the current culture. On a machine set to month-first dates, the comparison will probably swap day and month or reject the date outright. Its lookup of the previous price would then be wrong. I want the list to write the date in the user's own general format, "g", so that writing and reading use the same culture. Another option is to make the comparison parse the fixed pattern exactly. But the date also has to display in the user's format, so changing only the writer is the smaller fix. "g" gives short date and short time, so minutes are kept and no seconds appear, which matches the old format. I'll add a comment saying why the format matters, so nobody puts a fixed pattern back.

For the tests, the existing typeCell helper sets the cell value, calls EndEdit and then moves CurrentCell to another visible column. Under Mono, moving the current cell from code does not raise cell validation the way a mouse click does. The stock planner's transfer grid probably reacts in its validated handler, so a typed transfer quantity would never take effect there. I'll have the helper call DataGridView's protected OnCellValidated by reflection for the cell just left, with that column and row. Doing it in the helper keeps every test that types into a grid acting like a real user, instead of patching each test separately.

Two of the new tests need POS sales, which another program writes. A small helper will insert SdTransactions rows dated a minute ago for the active venue. If pStockUpdated is false, StockUpdated is 0 and StorageAreaID is NULL. If it is true, both are 1. Selecting a row on the stock status screen means checking the list item whose subitems contain the product name. Its StockListView shows rows by checkbox.

What each test should pin down:

- **Goods received:** after a second order and receipt of Flour, the list shows FF-100 and FF-200. Running the price comparison on FF-200 writes a CSV whose Flour line is 10 units at 22.00 against a previous 20.00, a difference of 2.00.
- **Sale without a storage area:** giving it Main Store removes it from the list. Processing it from the unprocessed view also empties the list and leaves Flour at 7 on hand.
- **Stock verification:** it starts empty. A sale marked as updated but never taken from stock then shows Flour with 10 and 3 in the relevant columns. Correcting it empties the list and leaves 10 on hand.
- **Stock planner:** moving 4 Flour from Main Store to area 2 leaves 6 and 4. Ordering 20 Sugar through a new purchase order FF-300 from Fresh Foods gives one detail line for product 1001. The export lists Flour under "Main Store, Bar Store".

Edge cases:

- The planner's transfer button lives in a grid cell. Clicking it in code needs OnCellContentClick invoked by reflection, in the same way as the validation call.
- The CSV checks pick the newest matching file in the Documents folder. That way, files left by earlier runs don't break them.
- The verification test closes its first form before opening a fresh one, so the list is built again after the sale is inserted.